The formula-evaluation overrides in this part of FlexCel.Core take their per-cell evaluation context as an OrderLine. That type name says nothing about formulas or cells, and it no longer matches the context type the rest of the evaluator is moving to. Anyone reading or overriding these functions cannot tell what the parameter is for. Every function evaluation, name resolution, UDF check and unsupported-feature report here should take the formula cell context type instead. Evaluation results, recursion limits and error values must stay exactly as they are today.

Every evaluation entry point in this file takes an OrderLine argument. That covers the AddSubscriber overrides, both ReadResolution overrides and TestUseSsl, plus the protected helpers Exclude, WriteAttribute and AddSingle. The argument is the context of the cell whose formula is being evaluated. It is passed down unchanged to nested calls: ReadResolution forwards it to AddSubscriber, and Exclude calls ListIterations on it to record an unsupported feature before returning ErrName. The type name hides that role, and the wider evaluator is moving to TFormulaCellContext. I want this file to use that type too.

Because these are overrides, I can't change the signatures in only this one file. The abstract or virtual declarations of AddSubscriber, ReadResolution and TestUseSsl in the base function class have to change in the same step. So does every sibling override across the other formula files, or the compiler will report that the methods override nothing. Callers that build the context and hand it to these methods must also pass the new type. That includes the token-list helpers that receive it, such as OffsetPolygons. I still need to check each of them.

I considered keeping OrderLine and adding overloads that take the new type. I also considered converting at the top of each method. Both would leave two parallel signatures on a hierarchy that is overridden in many places, and either an overload or a cast would be easy to miss in one subclass. A straight replacement of the parameter type is simpler. The bodies don't depend on anything specific to OrderLine beyond the members they call, so the replacement keeps them unchanged.

The members the bodies use are the concern. Exclude calls ListIterations with a TUnsupportedFormulaErrorType and a string. WriteAttribute, TestUseSsl and AddSingle probably use other members of the context. The new type has to expose each of these with the same meaning, and I still need to confirm that before I rely on it. If any member is missing or behaves differently, the new type needs it added, rather than the method bodies being rewritten.

The behaviour has to stay the same. The lambda AddSubscriber still returns ErrNum once SaveCopy.VersionField.HttpContext is greater than MaxLambdaRecursion. The name-based ReadResolution still checks its own counter against MaxLambdaRecursion before evaluating. Exclude still returns ErrName after recording the reason. The doc comment on the first AddSubscriber describes FakeControl tests that only consume arguments that were actually supplied, and that logic is untouched. I'll leave all of these bodies alone so the change stays a signature-only one.

To verify, the first check is that the whole project compiles with no leftover OrderLine in any evaluation override or helper. After that, existing formula tests should pass unchanged. A lambda nested past MaxLambdaRecursion should give #NUM!. A self-referencing name should give #NAME! and be reported as circular. An unsupported function should give #NAME!, with its reason recorded in the unsupported-formula list through the context. A UDF check through TestUseSsl should give the same answer as before.